When the device parameter operation finishes very quickly, the progress dialog can be left open forever, and the process never exits. This happens if the background thread creates and shows the dialog after the finally block has already tried to close it. The progress dialog should always go away once the operation ends, however short the operation is. It should never be shown after that point.

At present a separate STA thread creates a ProgressBarDialog, sets its owner from the main form, and calls ShowDialog. The finally block then checks whether progressThread is alive and not stopped. If so, it gets the thread's Dispatcher and invokes the close on it. This is a race. If the work ends before the thread has built the dialog, the finally block can run while dialog is still null or its dispatcher does not exist yet. Nothing gets closed, and a moment later the thread builds the dialog and shows it modally with nobody left to close it. The existing comment already admits that in this case "nothing is closed here".

I want a shared lock object and a done flag. The thread takes the lock, checks the flag, and returns without creating anything if the work has already finished. Otherwise it creates the dialog and sets its owner inside the lock. The finally block sets the flag under the same lock before trying to close. After that there are only two cases. Either the dialog exists before the flag is set, or it is never created. I also add dialog != null to the close condition. One gap stays open: the thread shows the dialog outside the lock, so a close invoked through the dispatcher may arrive before ShowDialog starts. I still need to check how the close body handles that. A test should finish the operation before the thread gets scheduled and confirm that the thread exits and no window remains.